Several test classes for the frmMT0327 screen each carry their own private copy of the same helpers. These copies press a key with Shift held for the second panel page (F13–F24), run a parameterised update SQL on the main DB connection, answer the message box by reading its text, and register the black slip from red slip 5001 using the J3 steps. The copies differ only in name and have started to drift. Each of these operations should exist once in the shared test support, and every test should use that one version.

Today the shared TestSupport module already has Press, KeyDown, KeyUp, Enter, AnswerMessage and a SELECT helper. It also has CloseMessage, which reads msgbox_text, records it in glstMessages and sets the DialogResult, but it is Private. So J09_SettingsTests rewrote the same logic as Reply. The Shift-held key press exists four times: ShiftF3 in J08, OpenSettings in J09, ShiftPress in ControlRuleTests and ShiftF1 in J02_J13_Base. Each one is KeyDown ShiftKey, Press key Or Shift, then KeyUp. Exec appears in DataRuleTests, ReportRuleTests and J03_J12_Base. MakeBlackSlip is in SlipSteps, and QueueBlackSlip in PrintSteps repeats its body inline.

I want one parameterised PressShifted(frm, key) that takes a Form rather than frmMT0327, so any form can use it. I don't want a family of per-key helpers. CloseMessage just becomes Public instead of getting a second public copy. Exec and MakeBlackSlip move over with the same bodies. MakeBlackSlip keeps blnPrint defaulting to False, as SlipSteps had it. QueueBlackSlip in PrintSteps keeps its own True default and delegates, then still clears glstMessages. Because VB resolves class members before module members, every local copy has to be deleted, not merely left unused. Otherwise the Protected Exec in J03_J12_Base would shadow the module version, and a leftover MakeBlackSlip in SlipSteps would do the same.

The call sites then change: the shift helpers become PressShifted with an explicit key, and Reply becomes CloseMessage. The existing tests are the check here. J08 should still expect DENPR {2,2} then {0,2}. J09 should still see the exact confirm and password messages, and J02 should still pick staff 00002. They need to pass unchanged. Any other test files that still hold private copies probably need a look as well.